MatVal carries a pair of hash-like alias methods for cell access, get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971, plus linear-index counterparts. They only forward to GetAt and SetAt (and GetLinear and SetLinear). Many element-wise routines in Module1 call the aliases directly, which makes the loops hard to read and keeps extra public surface on MatVal that nobody should depend on. The aliases should go away. Every caller should read and write cells through the ordinary accessors, and behaviour and results of every matrix operation should stay exactly as they are.

In this file, five element-wise matrix routines share one shape. Each walks columns num1 and rows num up to mRows, fetches the cell from b into item and from a into obj, and dispatches on whether obj is a Lorrevex.NumVal. The vector-scalar case goes to helpers such as nk, nm, no and nq. The loop then stores matv1 into matv2 at the same position. Every fetch and store goes through get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971 on MatVal. Those are one-line forwarders: the getter returns GetAt(i, j) and the setter calls SetAt(i, j, x). The linear pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e forward to GetLinear and SetLinear in the same way.

The aliases add nothing. Their names say nothing about what they do, and the comment on them only says they are "the names that compiled callers use". Keeping them means two public spellings for one operation. Anyone reading these loops has to look up MatVal to find out that the odd name is plain indexed access. I want to delete all four forwarders from MatVal and point every caller at GetAt, SetAt, GetLinear and SetLinear.

MatVal offers other routes too: the indexer this[i, j] and aref_2. I am not using either. The indexer's setter wraps the value in AsCell before calling SetAt, and the current setter alias does not. Switching to the indexer could change what gets stored when a cell holds a nested matrix or some other object. SetAt is exactly what the alias called, so choosing it keeps the behaviour bit-for-bit. GetAt is likewise exactly what the getter alias returned. aref_2 is one more redundant name, and spreading it would defeat the point.

The edge cases carry over untouched because only the call targets change. The read order stays b first, then a. The early returns on unsupported cell kinds still leave later cells at whatever the new MatVal holds. Cells whose pairing yields a vector are still stored as an object in the result. Once the forwarders are gone, any caller I miss becomes a compile error rather than a silent difference, so the build tells me when the sweep is complete. Several other Module1 partials make the same calls: the map and realloc helpers, the binary-op loops, and _sym_realloc. All of them need the same rename. I also still need to search for the linear-index aliases, because removing those breaks anything that calls them.

No new behaviour needs testing, but a regression test should confirm the operations still match. For each element-wise operator it should run four inputs: scalar with scalar, scalar with vector, vector with scalar, and matrix with matrix. It should also include a mixed result where some cells are scalars and others are nested vectors. The test should check that shapes and values are unchanged and that each cell lands at the row and column of its source. A test that a mismatched cell type still raises the same error would cover the early-return path.